Several local variable names in this form code say the opposite of, or something other than, what the variables hold, and that makes the logic hard to follow. The summary grid's age array is called a date list. The running row counter is called "zero" even though it increments. The radio selection string is called an index, and the flag set when a published graph matches is called "custom". The policy-type lookup array and its selected value have swapped-sounding names. These should be renamed to describe their contents, with no change in behaviour, so future readers are not misled.

This is a rename-only cleanup across three places in the file. In the summary-table loop, `sumDate` holds ages: `ageStart + 20 - 1`, `ageStart + 30 - 1` and 95. The loop compares those values against `atAge`, so the name is wrong. `rowZero` starts at 0 and is incremented after every written row, including gap rows. The comment there already describes it as counting rows, and `rowFill` is computed from it. "Zero" reads like a constant or a base offset, which is the opposite of what it does. I'll rename them to `sumAge` and `rowCount`, and update the comment that mentions the counter so it stays in step.

In the published-graph block, `graphIndex` is the string returned by `RadioNameTagGet`. It is compared by name, ignoring case, with `oneGraph.Name`, so it is a name, not an index. The boolean `custom` is set to true exactly when a published graph matches. `!custom` then leads into the "custom graph" fallback. That means the flag is true in the non-custom case, and the double negative is confusing. Renaming it `published` makes `if (!published)` read naturally under the existing "custom graph" comment. The comment about the flag staying false when nothing is selected still holds, because the flag is declared inside the `Length > 0` branch anyway.

In the template substitution, `strPolicyType` is the array of "No" and "Yes", and `strPolicyNo` is the chosen element that goes into `$PolicyType`. I'll call the array `strType` and the selected value `strPolicyType`, so the value name matches the placeholder it fills. I have to be careful about ordering here. The name `strPolicyType` moves from the array to the string, so every use in that block must switch at the same time, or the code won't compile, or, worse, would index the wrong thing. The block is small and self-contained, so that's manageable.

I'm not choosing anything more ambitious, such as turning the Yes/No lookup into a bool conversion or restructuring the graph search with a LINQ find. Those would change behaviour at the edges: an out-of-range `Type` currently throws an index exception, and the lookup keeps the first-match semantics. A pure rename keeps the risk near zero. All the names are locals, so nothing outside their methods can reference them. The one exception is `TheGraph`, which I leave alone, so no other file needs to change. I'll also keep the column alignment of the declarations consistent with the surrounding style.

Testing should confirm that nothing observable moves. The summary grid should produce the same row positions and gap rows for a few `ageStart` values, including `ageStart >= ageStop`, which gives headings only. Choosing a published graph name in a different case should still select it, and an unknown name should still produce a fresh default `Graph`. `$PolicyType` should still expand to "No" for `Type` 0 and "Yes" for `Type` 1.